The clock control's hand-drawing code keeps three scratch fields named pom, pom2 and pom3, and reuses them for the hour, minute and second hands. The names say nothing about what they hold. Anyone reading the drawing routine has to reverse-engineer that one is the table index of the hand's tip and the other two are the wrapped indices of the triangle's left and right base points. Please give these fields names that state their role, so the drawing logic can be read and maintained. Drawing behaviour must stay exactly the same.

The drawing code builds each hand as a polygon in the sour array. sour[0] is the centre (x, y) and is set once; points 1 to 3 are recomputed per hand. For the hour hand, pom is set to the hour folded into 0–11, times 60, plus the minute, which gives an index into the 720-entry souradniceRucicky table. pom2 and pom3 are that index minus and plus sirkaHod, wrapped into 0–719. The minute hand does the same either on the 720-entry table (seconds of the hour divided by 5, width sirkaMin*13) or on the 60-entry souradniceKruznice table. The second hand always uses the 60-entry table with sirkaSec. In every case pom picks the tip, scaled by the hand length, and pom2 and pom3 pick the two base corners, scaled by vzdalTriangl.

So the problem is only readability. Three generic names carry three distinct roles, and the reader has to work out from the arithmetic which is which. The fix is to rename them to say what they index. I'm using Czech so they match the rest of the class (souradniceRucicky, vzdalTriangl, sirkaHod): indexSpicky for the tip, indexLeveZakladny for the left base and indexPraveZakladny for the right base. "Left" follows the existing order: the index minus the width goes into sour[1] and the index plus the width into sour[3].

I considered going further. I could turn the fields into locals of the paint method, or pull the repeated wrap-and-build step into a helper that takes the table, size, tip index, width and length. The four near-identical blocks clearly invite that. But it would change structure and make the review harder, and the request is to leave behaviour alone. A pure rename keeps this low-risk, and a later refactor will be easier once the names are clear. I'm also leaving the small inconsistency alone where some uses write this.vzdalTriangl and others write vzdalTriangl.

The edge cases are all in the wrap arithmetic, and I must keep it character-for-character apart from the names. The left index wraps with "if < 0 then add 720 (or 60)". The right index wraps with "if > 719 (or > 59) subtract 720 (or 60)". Each wrap is a single step, so it is only correct while the width is smaller than the table size. That holds today and the rename doesn't change it. The order of assignments also matters: the tip index is reassigned before the base indices are computed from it in each block. The hour block also mutates the tip index in place when folding 12–23 down to 0–11. I need to make sure that reads the renamed field in both spots.

Since these are private fields, nothing outside the class should reference pom, pom2 or pom3. Still, I'll search the project for any other use, such as designer code or another method in this file, before relying on the compiler. The existing explanatory comments stay valid as written because they describe the arithmetic, not the variable names.

Behaviour is unchanged, so a test should pin the polygon points. For fixed times such as 14:30:00, 00:00:00 and 11:59:59, the hour, minute and second points computed for known sirka and vzdal values should match before and after. The wrap boundaries matter most: tip indices near 0 and near the table's end, so that a left base wraps to the high end and a right base wraps to the low end. If the drawing can't be called directly, a rendered-bitmap comparison at a frozen time would serve.